Lookups that walk a paged directory result (app role assignments, direct reports, owned devices, registered devices, and the user/email collection) return incomplete data whenever there is more than one page: the final page is fetched but never read, so its entries are missing from the output. Every page, including the last one, needs to be included. Separately, the group extension list passed to FetchGroupExtensions has its group type and group tag element names in the wrong order relative to the values they hold, and they should be aligned.

Each paging loop here is a do/while that processes the current page, then unconditionally awaits GetNextPageAsync and assigns the result back to the same variable, and only then tests `!= null && MorePagesAvailable`. The trouble is the order. Once the fetched page is the last one, it reports MorePagesAvailable as false, so the condition fails and the loop exits before that page's items reach the body. A single-page result works, because the first page is read before any test. With two or more pages the final page is always lost. The existing comment in the app-role loop even states this outright. Apart from the app-role loop, the same pattern repeats for reports, ownedDevices, registeredDevices and pagedCollection.

The fix I want is to move the "is there more?" decision to before the fetch. I'll ask the current page whether MorePagesAvailable is true, call GetNextPageAsync only then, and otherwise set the variable to null. After that the while condition only needs a null check. This reads every page exactly once and no longer requests a page that isn't there. I considered changing to a plain while loop with the test at the top, but that means restructuring five loops whose bodies I'd like to leave untouched. The ternary keeps the do/while shape and confines the change to two lines per loop. I'll also rewrite the comment in the app-role loop so it describes the corrected behaviour.

For edge cases: a first page with no further pages now goes through the body once and exits without a network call. A GetNextPageAsync that returns null is still handled by the null check. An empty middle page is read (nothing added) and paging continues as long as it reports more. Since the loops are do/while, the initial collection still needs to be non-null, which seems to be the case already. I should check that nothing downstream relied on the truncated counts.

The FetchGroupExtensions signature declares the tuple as (CreatedDate, Visibility, GroupType, GroupTag). Tuple names don't affect conversions, which go by position, so if callers fill the third slot with the tag, the body reads them under the wrong names. I'll swap the names to (…, GroupTag, GroupType) and then review the callers and the body's uses by name to confirm the intended meaning. Tests should use a fake paged collection with two and three pages and assert that every item from every page comes back. They should also cover a single page with no extra fetch, and a group extension whose tag and type values end up in the matching output fields.